The ExceptionDisplay attribute now lives directly in the PelneRex.Shared namespace instead of PelneRex.Shared.Exceptions. The plugin exception classes still use the old qualified name, so they no longer resolve against the shared library. The RabbitMQ exception factories, along with the other plugin exception classes, need to point at the attribute's current location so the plugins build and their error codes stay registered.

The RabbitMQPelneRexException factories WithMessage and FailedToCreateANewRabbitMQConnectorObject are decorated with global::PelneRex.Shared.Exceptions.ExceptionDisplay. They carry the code, group, plugin name, resource name and exception type, for example "Plugins-RabbitMQ-D14B78A9". The attribute type now sits in PelneRex.Shared, so that fully qualified reference points at a namespace member that probably no longer exists. I change only the qualifier to global::PelneRex.Shared.ExceptionDisplay and leave every argument string untouched, so the code identifiers and resource names stay the same.

I keep the explicit global:: prefix this file already uses rather than adding a using directive. This file lives under PelneRex.Plugins.Exceptions, and the full qualification avoids any ambiguity with a nested name. Sibling classes such as ApacheDrill, ApacheActiveMQ, AzureEventHubs, PurlAdapter and AzureDatabaseMySQL get the same rename, each keeping its existing style with or without global::. Other plugin files probably need the same treatment, so I should search for any remaining "Shared.Exceptions.ExceptionDisplay" text. A test should confirm that each factory still exposes ExceptionDisplay through reflection with unchanged codes, for example that WithMessage reports "Plugins-RabbitMQ-0000000".